The hero setting menu no longer builds against the reworked shared layer. The data manager's hero lookup has changed its signature. The hero-panel sync event IDs have been renamed. The hero preview popup's message sub-type enum has been replaced. The old resource namespaces are probably no longer needed. The menu has to be brought in line with these so the project compiles again. Its behaviour should stay as it is: opening a card's submenu, opening hero info or drop info in key-only mode, and enabling buttons from hero data.

The menu works in two modes. When `_selectOnlyHeroKey` is 0, a click sends an `fcSyncSendInfo_HeroItem_Click` through `fcSyncSendInfoExtend.Notify`. The event ID is chosen by whether the bound `_heroSettingItem` is a party hero. Otherwise the menu looks up `fcDataInfoHero` by key and opens the matching UI. For the information path, it then sends a sub-type message to `Popup_Hero_List_Preview`. The key-only setup also looks up hero data, and it gates `_btnHeroInformation` and `_btnDropInfo` on that data and on `rewardPlaceInfoCount > 0`. All of these call into APIs that have moved under it.

`GetDataInfo<T>` now takes an `fcE_DATAINFO_TYPE` argument, so both hero lookups pass `fcE_DATAINFO_TYPE.Hero`. Other callers, such as the break-jewel and break-hero lists and the hero setting item's skill lookup, are being updated the same way.

The sync IDs map one to one. `ID_ClickSubMenuButtonForParty` becomes `HeroPanel_OpenMenu_PartyHero`, and `ID_ClickSubMenuButtonForCharacterList` becomes `HeroPanel_OpenMenu_Hero`. `fcUI_HeroSettingItem.OnHandle_ClickedMenu` uses the same mapping, so the two senders stay consistent. The preview popup's `fcE_Invoke.ChangeInfoTap` is gone, and I use `fcE_Sub_Type.UpdateHeroPreview` in its place. I still need to check that the preview manager treats that sub-type as "show the info tab". The surrounding comment assumes the message lands after `OpenUI` and reaches the popup that was just opened. The `telneDor.Res`/`telneDor.RES` usings look unused here, so I drop them rather than keep dead imports.

I am deliberately not restructuring the menu or merging its event-sending path with the item's. This is a mechanical migration, and keeping the logic identical keeps the risk low. The edge cases stay as they are. A null `heroData` still hides both buttons. The `Contains("Information")` check still matches any menu name that contains that word. The party/non-party choice still depends on `isJoinPartyHero`.

A test or manual check should cover four things. Opening a submenu from a party card and from a list card must emit the two new event IDs respectively. In key-only mode, "Information" must open the preview popup on the expected tab. "DropInfo" must work only when `rewardPlaceInfoCount > 0`. An unknown hero key must leave both buttons hidden.